The skinned combo box code is hard to read and review. A field is called `_cb` although it holds the watermark (hint text) window. Locals are called `intPtr` and `e2`, and a message parameter is called `a`. Casts that do nothing clutter the item drawing, and a throwaway local copies `m.Msg` in two places. I want the names to say what the values are and the noise removed, with no change to how the control draws, handles messages or creates and releases the watermark. The nearby date picker and calendar controls need the same kind of cleanup.

The combo box keeps a private `WaterMarkWindow` in a field named `_cb`. It creates the window in `OnHandleCreated` when the style is not `DropDownList`, and it disposes and nulls it in `OnHandleDestroyed`. Nothing in the name links `_cb` to the watermark, and someone reading `OnHandleDestroyed` has to search for where it is set. Renaming it to `_waterMarkWindow` makes the create-and-release pair obvious. It is private, so the rename only touches this class. I still need to search the rest of the file for any other use of `_cb` that I would otherwise miss.

In the owner-draw handler, `GetItemText` already returns a string, so the `(string)` cast does nothing. `e.Bounds` is a `Rectangle`, and `Rectangle` converts implicitly to `RectangleF`, so the explicit cast can go too. I checked the `DrawString` overloads. The one that takes a `StringFormat` and a layout area accepts either a `RectangleF` or a `PointF`. Because a `Rectangle` converts only to `RectangleF`, the call still binds to the rectangle overload and the text stays vertically centred in the item bounds. The brush and format arguments stay exactly as they are.

Both `WndProc` methods copy `m.Msg` into a `msg` local that is used once, in the `WM_PAINT` comparison. Comparing `m.Msg` directly reads more clearly and keeps the same branching. In the control's `WndProc`, any message other than `WM_PAINT` still goes to `base.WndProc` and returns. In the watermark window, the base call still runs first and the method returns early unless the message is a paint. The private `OnPaint(ref Message a)` overload gets its parameter named `m` to match every other message handler here. It only uses the parameter for `HWnd`, which it passes to `Graphics.FromHwnd`.

Inside the watermark window's paint path, `intPtr` becomes `hWnd`, because it is the handle that goes to both `GetDC` and `ReleaseDC`. The `Graphics` named `e2` becomes `g`, the same name the item drawing uses. The order of steps matters here and must not change. Get the DC and bail out if it is `IntPtr.Zero`. Draw inside `try`. Release the DC with the same handle in `finally`. The renames touch only identifiers, so the `try/finally` structure and the zero check stay exactly where they are.

I am not changing anything else in these paths. The hint font, the text rectangle taken from `GetTextRect`, the empty-and-unfocused condition and the colours all stay the same. The aim is a reviewable, behaviour-neutral cleanup, and mixing in fixes would make it harder to confirm that nothing moved. The date picker and month calendar controls get the same treatment in the same pass. That means clearer names for the skin image, the drop-down field and the mouse handlers, `displayMonth` instead of `Today`, and `tColumns` instead of `tRows`. Those are private too, so their event subscriptions in the constructors have to be updated together with the handler names.

No public surface changes, so the main check is that everything compiles with the overloads resolving as expected. After that, a quick visual check should confirm three things. Dropdown items draw centred with the hover colour when selected. The watermark text still appears in an empty, unfocused editable box and disappears on focus. Recreating the handle, for example by switching `DropDownStyle`, still disposes the old watermark window and attaches a new one, with none attached for `DropDownList`.